A deformable terrain whose doubled vertex grid holds more vertices than a 16-bit mesh allows does not build a usable mesh. It should keep the full rows that fit instead. Large terrains then still load and deform rather than failing on mesh creation.

CreateDoubleGrid works out totalSizeX and totalSizeZ as twice the samples minus two and builds the base mesh through MeshUtils.CreateGrid. The code after that still assumes every one of totalSizeZ rows is present. Once CreateGrid keeps only the full rows that fit a 16-bit mesh, the offset pass that moves each doubled pair would index past the end of the vertex list. So I re-derive totalSizeZ from vertices.Count / totalSizeX right after the call. The terrain's own copy and height loops have the same assumption about _numSamplesZ, so they need the same bound. I could switch to 32-bit indices instead. Trimming keeps the meshes as they are now and probably matters for platform support, so I trim.

The test should build a 130 by 130 double grid with spacing 1 and offset 0.2. That is 258 by 258 vertices, which is over the limit. It should check that exactly 253 rows of 258 remain. The last vertex's z should be 126, which shows that the remaining rows keep their proper positions.